Changes inside a channel's Gradient and BitFields are not reliably reported. If a new gradient-stop or bit-field collection is assigned, for example from XAML or in code, edits to it never raise GradientChanged or BitFieldsChanged, while the discarded collection keeps reporting. Stops or bit fields already in an assigned collection are never watched. A handler that subscribes after items were added also misses later edits to those items. Any collection assigned to these properties, and every item in it, should raise the matching event for all current subscribers, and a replaced collection should stop raising them.

Right now the Channel constructor sets the Gradient and BitFields dependency properties to fresh collections. It then hooks Gradient_CollectionChanged and DefaultBitFields_CollectionChanged to those two instances once. The property-changed callbacks, OnGradientPropertyChanged and OnBitFieldsPropertyChanged, only call OnGradientChanged or OnBitFieldsChanged. So when a consumer replaces either collection, nothing moves the collection subscription. The new collection is never watched, and the old one stays hooked to the channel. Items that are already in an assigned collection never pass through the add branch of the collection handler, so their per-item events are never wired.

There is a second, quieter fault in the item wiring. Writing stop.ValueChanged += GradientChanged copies the delegate the event holds at that moment. If nobody has subscribed yet, that is null and nothing is attached. If someone has, only those handlers are attached, and anyone who subscribes later is never reached. The matching -= also takes a snapshot, so it can fail to undo what was attached earlier. The bit-field wiring has the same fault with BitFieldsChanged across its six per-item events. I want one private instance method per event, GradientStop_Changed and BitField_Changed, that reads the event at raise time and invokes it. The item handlers then attach and detach a stable delegate, and every current subscriber is reached.

For collection replacement, the right place is the property-changed callback. It runs for every assignment, including the constructor's own SetValue calls, with args.OldValue and args.NewValue. In the callback I unhook the collection handler from the old collection and hook it to the new one. I reuse the existing collection handler to detach the old items and attach the new ones. I call it with a synthetic Remove for the old contents and a synthetic Add for the new contents, using snapshots taken with ToList. That keeps the per-item wiring in one place instead of copying it into the callbacks. Since the callback now does all the wiring, the constructor's explicit subscriptions must go. Otherwise the initial collections would be hooked twice and every change would raise twice. The constructor comment should say the property callbacks do the subscribing.

Edge cases: on the first assignment OldValue is the null metadata default, so the as-casts plus null checks skip the old branch. Assigning null clears things without a new subscription. An empty collection produces an Add or Remove with an empty list. The handler already null-checks OldItems and NewItems, and an empty loop is harmless. Each callback still ends by calling OnGradientChanged or OnBitFieldsChanged, so replacing a collection raises the event as before. ToList needs System.Linq in scope, which I still need to check, and the fully qualified collection type names avoid depending on other usings.

I should also check whether either collection handler raises GradientChanged or BitFieldsChanged itself when items are added or removed. If it does, the synthetic calls add extra raises during a replacement. That is probably acceptable, but it is worth knowing.

Tests should pin down several things. A handler added to GradientChanged after a stop is in the collection fires when that stop's Value or Color changes. After assigning a new gradient collection that already holds stops, editing those stops raises the event. Editing a stop that is still in the replaced collection does not. The same checks apply to BitFields with each of the six BitField events. A freshly built channel should raise exactly once per item edit, which proves the constructor no longer double-subscribes.